The Mobile Worker import agent id is spread across the sync code. Some places hardcode 1100 and others cast a shared constant to int. It should come from one plain integer definition used the same way everywhere, so the value cannot drift between imports.

This download step already uses Global.Constants.MobileWorkerIntegrationImportAgent, but with an (int) cast. It is cast both when filling ImportDataItem.ImportAgentRef and in the anonymous parameter object for the QueryFirst<int> existence check. Elsewhere, the customer, cost center and cost center group imports and the task event timer import write the literal 1100 instead. I'm pointing all of those at the constant and treating it as a plain int, which makes the casts here redundant, so I drop them. I'm not adding casts at the new call sites, because then two spellings of the same thing would remain.

Before I drop the casts, I need to confirm the constant really is an int and probably equals 1100. In the anonymous Dapper object and in the params passed to GetSQL, the value's runtime type decides how the parameter is bound, so an enum or another numeric type would quietly change behaviour. A test should check that ImportAgentRef is still 1100 on new import rows. It should also check that the ExternalID existence query still matches rows that were imported earlier.